The app has nowhere to keep a car's fill-up history. Users want a logbook per car that records each fill (fuel, brand, litres, price, odometer, partial or full) and lists them newest first, so distance between fills and fuel economy can be shown.

Right now the car database only creates the MyCar table when it opens "car.db3". Cars can be looked up by name and inserted, but nothing there stores fill-ups. The new FillUp model carries a car id, a Unix time and the fill details, so it belongs in the same car database rather than the site database. The table has to be created on open next to MyCar, and SQLite's CreateTable should add it to existing installs without disturbing the cars already saved.

I'll add two helpers. GetFillUps takes a car id, filters on the indexed car column and orders by time descending, because the logbook shows the latest first. SaveFillUp is a plain insert, like SaveNewCar. Linking each entry to its previous fill-up is left to whoever builds the list. The ignored previous property isn't stored, so a test should check that ordering and per-car filtering hold across cars, and that entries with equal times still come back.